Renaming items in the workbook tree does not behave the way a person using it would expect. When the in-place rename editor opens, typed keys do not reliably go into it, because it does not reliably get keyboard focus. Double-clicking a sheet node should start renaming that sheet, and the new name should reach the workbook itself. Cancelling and F2-renaming of workbooks must keep working as before.

Today the test helper `Rename` takes `tree.ActiveEditor` and sends the text and the final key straight to that control. That skips keyboard focus entirely. So the tests pass even when the editor opens without focus and a real user's typing lands somewhere else. I want the helper to act like a keyboard. It starts from `pane.FindForm()` and follows the `ActiveControl` chain through nested `ContainerControl`s down to the innermost focused control, then types there. If the editor does not hold focus, the keys miss it and the assertions fail. That is the point. An `editor.Focused` assert would be simpler, but typing into whatever really has focus also catches cases where focus sits on a child or on the wrong container. One edge case: if the pane has no form, the walk has nothing to start from. The pane is hosted in these tests, so that should not come up.

The product side probably needs two things. The tree has to focus the editor when editing begins. A double-click on a sheet node has to start a rename that writes the new name back to the worksheet. The scenario checks that a name already in use is rejected with the "already taken" message. It checks that renaming Totals to Sum shows up in `host.App.Workbooks["Book2"]` through a `Names` helper, which may still need adding. Because a sheet double-click now means a sheet rename, the workbook rename starts with a click on Book2 and F2. The test then checks that Escape leaves the labels unchanged and that a second F2 followed by Enter renames the file.